When a freight payment administrator answers a contract request, nothing handles that answer the same way every time. Error messages should be stored against the contract as returns for the processing step, and the call should fail with the administrator's message. A successful answer should write its trip id, CIOT and opening, cancelling and closing protocols onto the contract. Values the answer leaves empty must not wipe what the contract already holds. Today each caller would have to do this alone, so errors can go unrecorded and good data can be overwritten with blanks.

Right now the public region of ContratoFrete holds loaders such as the pending-rectification one, which calls CarregarPendentes with "retificacaopendente". It has nothing that takes a RetornoWSAdministradora and turns it into database state. Whatever reads an administrator's answer has to decide alone which messages count as errors, where to log them and which contract columns to fill. That is probably done unevenly or not at all, and this is what I want to fix.

I'll split the work into two public steps. One only checks the answer. It finds the error messages, writes each one through PagamentoEletronicoFrete_Retorno.Gravar for the given TipoProcessamento, and throws if there is at least one. The other applies the answer and can run the check first when pValidar is true. Keeping the check separate lets a caller validate without touching the contract. The flag lets a caller skip validation when it has already dealt with the messages. Because the check throws before the update, a rejected answer never writes its CIOT or ids. That matters: an error answer can still carry a NumeroCIOT.

Which message kinds count as failure belongs in one private array of TipoMensagemRetorno values: Erro, ErroAdministradora, ErroProcessamento, ErroSemRetorno, Excecao, Falha, Rejeitado and Reprovado. Sucesso and any other kind do not fail the answer. The stored text is "code - description" when the administrator sent a code, and the bare description when it did not. The exception uses MensagemCompleta. If the administrator left that empty, I fill it by joining the message descriptions with a space, so the exception never comes out blank. The filled value also stays on the answer for the caller.

For the update I considered loading the contract, copying the fields and saving it. A single UPDATE with coalesce on each column is simpler and expresses "keep what is there" directly. Empty strings are turned into null before binding, so coalesce falls back to the current value. This covers idviagemadministradora, numerociot and the three protocol columns. NumeroProtocolo goes to numeroprotocoloabertura, and the cancelling and closing protocols go to their own columns. The row is found by grupo, empresa and sequencia from the ArgumentContainter. It runs through a ContratoFrete on the same connection, using its Executar and Parametro helpers.

Edge cases to keep in mind. I assume Mensagens is never null; a freshly built RetornoWSAdministradora has a list the test adds to. An answer with no messages and no values makes an update that changes nothing. Several error messages make several return rows, but only one exception. I also want the error logging and the exception to happen on the connection the caller passed, so the caller's transaction handling decides what survives.

The test should insert a contract with an old CIOT and a trip id. It should send a Rejeitado message with code "E12" and description "Placa inválida". Then it should check that the call throws with exactly "Placa inválida" and that the stored return reads "E12 - Placa inválida". Next it should send a Sucesso answer that carries only a new CIOT. It should check that numerociot changes and idviagemadministradora stays "viagem-1". The test cleanup also has to delete rows from pagamentoeletronicofrete_retorno and pagamentoeletronicofrete_parcela for the test group, so runs stay independent.